When checks are created for a tournament a second time, the starting check number typed in the earlier dialog carries over. So leaving the dialog empty and pressing OK still creates checks from the old number. Each run should use only what the user enters in that dialog. An empty entry should create no checks.

In the tournament branch, where OBType equals OBSessionTypes.Tournament.Code, the control opens a TournamentStartingCheckNumber popup. StartingCheckNo is set only from the popup's text event while the user types. It is never reset. The later guard creates checks only when StartingCheckNo is non-null and greater than zero, and it cannot tell a fresh entry from a stale one. If the second dialog is left empty, nothing overwrites the field, the old value passes the guard, and checks are created again from that number.

The simplest fix is to set StartingCheckNo to null just before opening the popup, and to update the comment so it says the field is cleared before each dialog. Rewriting the popup to return its value would be a larger change. Values of zero or below still create nothing. The test should run the action twice, OK with "1001" and then OK with an empty box, and assert that CreateChecks receives a starting number only once.